When tiles go back to the rack in the in-game menu, they sometimes land in the wrong slot. A tile can take the position another tile used to hold, or go into a slot that was never checked for it, which may throw an index error. Each returning tile should go back to its own previous slot.

I see two places in InGameMenu where the slot is worked out from one tile's PreviousSlotIndex and then given to a different tile. In the first, the guard checks currentTile.PreviousSlotIndex: whether it is below zero, at or past activeSlots.Count, or in an occupied slot. But InsertSlot and activeSlots are then indexed with gameTile.PreviousSlotIndex, and AssignTileToSlot receives currentTile. The bounds check therefore protects an index that is never used. The second place, gated on slotsVisible < 14, has the reverse mix-up. It builds the slot from currentTile.PreviousSlotIndex but hands it to AssignTileToSlot with gameTile.

In each block I make the index come from the same tile that gets assigned and, in the first block, the same tile the guard checks. I do not reorganise the code around a single variable, because both tiles are in scope at both sites and a one-word fix keeps the risk low. The else branch in the second block still indexes activeSlots with no bounds check, so that needs a look. A test should move several tiles back to the rack and assert that each one ends up at its own previous index. It should include an index that is out of range or occupied, to exercise the insert path.